The material factory code still refers to the old IdeaRS.OpenModel namespace, but the open model library it depends on now lives under SyneLin.OpenModel. The bolt grade material creator and its sibling creators need to reference the new namespace so the project keeps compiling against the current library.

BoltGradeMaterialCreator imports IdeaRS.OpenModel and IdeaRS.OpenModel.Material. Its CreateMaterial method returns a fully qualified IdeaRS.OpenModel.Material.Material and switches on a CountryCode. The material types and CountryCode now come from SyneLin.OpenModel, so these references no longer match the library. I could alias the old namespace with a using directive. That would hide the rename and leave the code inconsistent, so I will point the two usings and the qualified return type at SyneLin directly. The switch body stays as it is.

IMaterialCreator, MaterialFactory, and the steel, welding and concrete creators use the same namespaces and have to change in the same pass. Otherwise the interface signature and the implementations disagree on CountryCode. The other project files that reference IdeaRS probably need the same sweep. Tests should confirm the project builds, and that each country code still gives the same material class as before.